The InternetTools class puts every opening brace on its own line, while the other shared library files are being moved to a style with the opening brace on the same line as its declaration or statement. Reading across the files is harder when they mix two brace styles. InternetTools should follow the same-line brace style throughout: namespace, class, array initializer, methods, try/catch and using blocks. The email checks, the download helper and the browser opener must behave exactly as before. This is a readability and consistency cleanup only.

Right now InternetTools uses brace-on-its-own-line layout everywhere: the AlbeLix.Internet namespace, the static class, the SpamDomains initializer, IsEmailValidRegex, IsEmailSpam, DownloadURL with its try, using and catch blocks, and OpenURL. The enum and language files in the same library are getting the opening brace pulled up onto the declaration line, so this file is the odd one out. Nothing is broken; the goal is only a uniform look.

I'll reformat by hand rather than run a formatter over the whole solution. A blanket pass would probably also touch files I'm not meant to change, such as classes that keep their current layout for now, and it would bury real edits in noise. Editing by hand, I have to be careful with the spots that aren't plain blocks: the SpamDomains array initializer, the WebClient object initializer inside the using header, and catch (Exception) after the closing brace of try. The doc comments, the EmailRegex field, the domain list and all method bodies stay unchanged, token for token.

Because only whitespace and line breaks move, the compiled result should be the same. I'm not adding a test for layout. Any existing tests for IsEmailValidRegex, IsEmailSpam and DownloadURL (null on failure) should still pass unchanged. The real check is that the project builds and that comparing the file while ignoring whitespace shows no differences.